Exported data comes out garbled when a cell holds a double quote or HTML-like characters. In the CSV export, quoted text shifts or merges columns. In the HTML table export, values are read as markup. Both exports should show each cell's text exactly as stored.

In the CSV writer, a value is wrapped in double quotes only when it contains a comma, and any quotes already inside it are left as they are. So a value like `say "hi", ok` becomes a quoted field with stray unescaped quotes, and a value with quotes but no comma is written bare. Either way a CSV reader misplaces the field boundaries. I'll also quote when the value contains a quote, and double every embedded quote, which is the usual CSV escape. A value that has a newline but no comma or quote still falls through to the existing newline branch, so that case is untouched. A value with a newline and a quote now takes the first branch, which is fine because it ends up quoted.

In the HTML builder, the looked-up `value` goes straight into the `<TD>`, so characters like `<` or `&` are taken as markup. Passing it through `HttpUtility.HtmlEncode` shows it as text. The lookup's `FirstOrDefault` can return null, and that should still append nothing. I still need to check that `System.Web` is imported. Tests should cover CSV cells with quotes only, with commas and quotes together, and with plain text, and HTML cells containing `<`, `&` and quotes.